When a file dropped into the watched folder is still locked or being written, reading it throws an IOException on the watcher thread and the app can fail. The event should instead be logged in red in the debug log and skipped, so the app keeps running.

mWatchfolder_Created runs on a watcher thread when a file appears. It sleeps 100 ms and then calls File.ReadAllText on e.FullPath. If the writer still holds the file open, or the file is removed or renamed in that short gap, ReadAllText throws an IOException. Nothing catches it on that thread, so the exception probably escapes the handler and can take the process down. A longer sleep would only narrow that window, and a retry loop would add policy I don't need right now.

So I wrap only the read in a try/catch for IOException. On failure I call AddDebugLog with the message in Color.Red and return before the Invoke to UpdateProg, so no half-read text reaches the UI. Other exceptions, such as access denied, still escape, which keeps the scope narrow. A test should hold the file open exclusively while the event fires and confirm the red log entry appears and UpdateProg is not called.